The web-service client class in the DrataBex.WSCust namespace stores each completion handler in a private field with a meaningless two-letter name, such as ek, el and em up through ew. The completion callbacks and their comments refer to these names, so a reader cannot tell which operation's handler is being checked or invoked without tracing back to the declaration. Each handler field should carry a name that says which operation it serves, in line with the companion client class, and the comments should match. Runtime behaviour and the public surface must not change.

Each On…OperationCompleted method in this class does the same thing. It checks whether a private delegate field is non-null, and if so casts the argument to InvokeCompletedEventArgs and calls that field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are called ek, el, em and so on through ew, one per operation from CreateHaulCustomerSurEx to GetServiceDetailWithFilter. The comments above each check repeat those letters too, for example "When ek is null the reply is discarded". The only link between a letter and its operation is the field's declared handler type, which makes the callbacks hard to review and easy to wire to the wrong handler.

The code already suggests the names to use. Each callback builds an event-args type whose name, minus "EventArgs", describes the field. So ek becomes createHaulCustomerSurExCompleted, el becomes createCustomerIssueCompleted, and the pattern continues up to ew, which becomes getServiceDetailWithFilterCompleted. The companion client class is being renamed the same way, for example fa becomes getAverageDaysToPayCompleted, so the camel-cased operation name followed by "Completed" keeps the two classes consistent. I also considered replacing the explicit fields with field-like events so the compiler owns the backing storage. That would change how subscription is declared and possibly the public surface, which is more than this cleanup needs. A straight rename keeps every signature the same.

The rename has to reach every place that uses these fields, not only the callbacks. That means the field declarations near the top of the class, and probably the add and remove accessors of the public completed events if they read or write these fields directly. I need to check both. Any other place that reads the fields, such as a cancel path or reflection-based code, also needs a look, though I expect none. The comments over each null check change with the names, so "With el null…" reads "With createCustomerIssueCompleted null…" and still describes the same rule: when no handler is attached, the result and any error are dropped.

The main risk is a name clash. C# is case-sensitive, so createCustomerIssueCompleted does not collide with a public member named CreateCustomerIssueCompleted. Still, I need to confirm that no other field, local or parameter in the class already uses one of the new lower-camel names. Otherwise a shadowing or duplicate-member error could appear, or worse, a silent binding to the wrong symbol inside an accessor. Because the new names differ only in case from the public members, I will be careful that each accessor targets the private field and not the event itself, since that would cause infinite recursion.

Behaviour must stay exactly as it is. The same null check and the same invocation run, with the same arguments in the same order, and the comment noting that Error and Cancelled travel inside the arguments instead of being thrown still applies to the first callback. Nothing about threading, the captured context or the cast changes. The only edits are identifier text and comment text.

A test should pin down that, for each operation, subscribing to the public completed event and finishing the async call raises that handler with the matching event-args type. That shows each renamed field is still connected to the right accessor. A second check should confirm that with no subscriber the callback returns quietly, and that an error or cancellation still arrives through the event args rather than as an exception. A clean build is the first gate, since any missed reference to an old letter name will fail to compile.